When the first row returned for a process's extended events has an empty CategoryName, no category element is opened before that row's events are handled. Every result should be grouped under a category, including when the first category's name is empty, so the Events XML is always well-formed and complete.

The loop over the results of [Designer].[ProcessGetProcessExtendedEvents] keeps the current name in categoryname. That variable starts as an empty string, and Category starts as null. A new Category element is created only when the row's CategoryName differs from categoryname. The comment above categoryname already admits the gap: if the first row's CategoryName is empty, the names compare equal, Category stays null, and the code that adds an Event to it probably fails or drops the event.

I could seed categoryname with a value that can never occur, but any chosen value is a guess. Testing Category == null is exact: the first row always opens a category, whatever its name. After that the behaviour is unchanged. A new category still starts only when the name changes, and consecutive empty names stay together. I'll drop the old comment and put a short note on Category instead.

A test should feed rows whose first CategoryName is empty. It should check that a Category element is created and that the row's event lands inside it. A second test should confirm that a later change of name still starts a new category.